When a story line ends in StoryManager, it stops that line's looping voice. The rule for which sound that is gets written out in full in three separate places. It is easy for these copies to drift apart, and a mismatch would leave a voice looping after its line is over. I want the rule kept in one place so every stop path always targets the same sound as the others.

Right now three paths stop the voice of a finished line: the branch that advances to the next queued story, the path that clears currentStory so EndText or the next dialogue does not fire its event again, and the later branch that invokes the event before falling through to an else. Each one calls AudioManager.Instance.StopSound with the same inline conditional. If currentStory.nameLocalizationKey is string.Empty, it stops dialogueSound. Otherwise it stops the speaker's name key. The behaviour is fine today. The trouble is duplication: a change to how voices are keyed would need all three copies edited by hand, and missing one would leave a looped voice running.

I'll pull the conditional into a small private expression-bodied helper that takes a Story, documented as giving the looped voice a line plays while it is typed, and call it from all three places. Behaviour stays exactly the same, including the plain string.Empty comparison. A null key is still not treated as empty, and I won't change that here. The start-of-line code that plays the voice probably uses the same rule and still needs a look, because it should go through the same helper. A test should check that a line with no name key stops dialogueSound and that a named line stops its key, on each of the three paths.